The battle unit code does not build. In the unit movement, jump, division and attack routines, several calls no longer match the methods they call. Some go through `base.` to members such as GetPosition, SetDensity, UnitMoveCalc, SetDamage, SetPhysicsObject and CreateSkill, which the base class may not provide. Others pass extra trailing arguments, like a final null, false or 0, that the current signatures do not take. The routines must compile against the current Battle_StageUnit members and behave exactly as they did: same movement, damage, effects and skill sound behaviour.

The routines in this part of Battle_StageUnit cover the boss division, the normal move and attack loop, the jump and its landing, and JumpDivision. They call into the rest of the unit in two inconsistent ways. Some calls are qualified with `base.`, for example base.SetDensity(1f), base.GetPosition(), base.UnitMoveCalc(this.m_Pos, pos, d, true, false), base.SetDamage(..., false), base.SetPhysicsObject(..., true, false) and base.CreateSkill(SkillType.EF_RUSH_AURA, ...). Others pass trailing arguments that look like leftover padding: a final null to CreateEffectOneShot, false to BattleCalcSetupLevelFix, and 0 to GetPutPositionDivInfo.

The `base.` qualifier is the clearer problem. CreateSkill is declared on Battle_StageUnit itself, in another part of this partial class, so `base.CreateSkill` binds to SimpleSyncObject. That only compiles if the base class has a matching member, and even then it would skip the unit's own version. The same is probably true of GetPosition, SetDensity, UnitMoveCalc, SetDamage and SetPhysicsObject, though I still need to check where each one is declared. Writing `this.` makes each call resolve to Battle_StageUnit's member, which is what the rest of the file already does for GetViewPosition, IsKing and the others.

The extra arguments probably come from signatures that no longer have those parameters. I am dropping the trailing value in each of these calls: the null on every CreateEffectOneShot, the false on BattleCalcSetupLevelFix, UnitMoveCalc and SetDamage, the 0 on GetPutPositionDivInfo, and the last false on SetPhysicsObject. Before trimming, I need to open each callee and confirm one of two things. Either the parameter is gone, or it has a default equal to the value I am removing. Otherwise a silent behaviour change could slip in, for example a SetDamage flag or the last UnitMoveCalc flag taking a different default. An alternative would be to add parameters back to the callees to fit these call sites. I prefer adjusting the callers, because other code already calls those methods in the shorter form.

CreateSkill goes the other way. The rush aura call and the jump-attack landing call pass seven arguments, ending in a speed and `false`. The declaration currently takes six and always passes true for the sound flag to m_Player.CreateSkill. So that declaration gains a defaulted _speed and a _se_flg that is forwarded instead of the hard-coded true. Keeping `false` at these two sites preserves the intended silent skill sound there, while callers that omit it still get true.

Nearby build breaks need fixing in the same pass, even though they are outside these routines. Vector3-returning positions minus Vector2 locals need an explicit (Vector2) cast. That covers the rush contact check, the heal range loop and the skill range selection. The tap checks also compare m_TapSkillType against SkillType.NONE when it should be TapSkillType.TAP_SKILL_NONE. Separately, two locals in the skill class named `vec` get distinct names. GetSkillSE gains defaults for mode 1, number 0. Other files may need similar attention before the whole project builds.

The first test is that the project compiles. After that, behaviour should be checked where the trimmed arguments matter. The boss division should still spawn three copies with the smoke effect. The forced kill with HpMax + 1 damage in the lift and JumpDivision paths must still remove the original unit. The rush aura must still play without its skill sound. The jump landing must restore ground physics and run the right branch of m_JumpNextSkill. Units should keep moving and facing their targets as before.